Several local variables in the metadata code have cryptic or misleading names, which makes the merge and filter logic hard to follow. Examples are a single-letter `c` holding the stored likelihood and `_val` holding a looked-up GUID. Please give them names that say what they hold, so the code reads clearly during review and maintenance. Behaviour must not change.

In `setValue`, the local `c` holds the likelihood already stored for the attribute, read from `attrLikelihood[(int)attrIdx]`. The code compares it with `next.likelihood` in two places: a strict less-than decides whether to overwrite, and an absolute difference under `MIN_LIKE` decides whether to call `fnMerge`. A reader has to look back to the declaration to know what `c` means. I am renaming it `storedLikelihood` so that both comparisons read as "stored versus incoming". In the GUID filter loop, `_val` receives the GUID that `GuidPool.GuidMap.TryGetValue` finds for each comma-separated item, and is then checked against `selectedIds`. I am calling it `id`.

I am leaving the loop variable `_item` alone to keep this small. The related files get the same kind of cleanup, for example `isSingleFrame`, `regionValue` and `scaleX`. All of these except `regionValue`, a parameter of the public `RegionCheck`, are local or private names, so no caller should need to change unless it passes `reginonValue` by name, though I still want to search the project to confirm that. Every condition, including the `<` comparison and the `MIN_LIKE` tolerance, stays exactly as it is. Existing tests for attribute merging and ID selection should pass without changes. The main point they need to keep checking is equal-likelihood merging versus strictly-higher replacement.